The document manager misbehaves in several ways. The pending check-in list is read and changed from the background pass and from user check-ins at the same time, which can corrupt it or throw mid-loop. A failed download leaves the document stuck as Downloading and it is never retried. The exclusive database and the HTTP clients used for upload and download are never released. And when a retry fails its file access check, users get the "file in use" message for almost every reason. Check-ins, downloads and retry messages should be reliable and accurate.

Today `_pendingCheckin` is used from two places without coordination. The periodic pass copies it with `ToArray`, removes entries when a document has vanished or a check-in succeeds, and asks `Contains` before uploading a modified document. The user-driven check-in path asks `Contains` and then `Add` when `CheckIn` fails. These run on different tasks. If the collection is a plain list, as it probably is, an `Add` that lands during `ToArray` or `Remove` can corrupt it or throw. The check-then-add in the check-in path can also let a duplicate in.

I want every access under one lock, using the collection itself as the monitor. The consumer loop still iterates a snapshot, and I only take the lock around the copy, so no lock is held across the `await`s inside the loop. That is why each `Remove` and the `Contains` check get their own short lock rather than one lock around the whole pass. In the check-in path the `Contains`/`Add` pair goes under a single lock so it is atomic. A concurrent collection would also work, but a set type changes the ordering and removal behaviour, and a short lock is the smaller move.

The download failure path sets the state to `Downloading` and rethrows. Nothing treats a document in that state as needing work, so one network failure leaves it stranded. Setting it back to `PendingDownload` before the `Upsert` lets the next pending pass pick it up again. The rethrow stays, so callers still see the error. A test should force `DownloadFile` to throw and check that the stored state is `PendingDownload` and that the exception still propagates.

Several resources are never disposed. The database opened with `Mode=Exclusive` holds its file until it is collected, which can block the next open. The clients from `AuthenticationManager.CreateHttpClient` in the upload and `DownloadFile` paths are dropped without being disposed. I use `using var` declarations so cleanup runs on every exit, including early returns and the existing try/catch. One thing still needs a look: disposing is only right if `CreateHttpClient` hands back an instance the caller owns. The same work replaces the old client in the authentication code with an explicit `Dispose` before creating a new one, and I need to check that no client handed out here is the shared one.

The message choice in `RetryDocument` is inverted. The resource string starting "Error_accessing_file" is the default, but any reason other than `ErrorReason.LocalFileRemoved` replaces it with the in-use text. So permission problems tell users to close a file that is not open. The condition should be `reason == ErrorReason.FileInUse`, with every other reason keeping the access message. That way a new reason added later also falls back to the general message. A test should check the message for `FileInUse`, for `LocalFileRemoved`, and for one other reason.

Alongside this, the wait-for-login helper gets a second `IsLoggedIn` check after subscribing, and it switches to `TrySetResult` so a repeated login does not throw. That is not part of this file, but it affects callers waiting to upload or download. For the pending list, a useful test runs concurrent `Add`s from the check-in path against the background pass. It should check that there are no exceptions and no duplicate activity IDs, and that a successful check-in removes the entry.